In league mode, the batter UI decides when to hide the strike zone, contact box and ball markers by comparing the league level against a constant from a different level scale. The hiding threshold should follow the same difficulty scale the game uses everywhere else.

In the batter UI, the two league-mode checks cast GetLeagueLevel() to int and compare it with (int)LEAGUE_LEVEL_TYPE.eLLT_MINOR_T2. GetLeagueLevel() returns a LEAGUE_LEVEL, so the int casts hide a type mismatch. Whether the zone hides at the intended difficulty depends on how two unrelated enums happen to line up numerically. Other difficulty gates are moving onto LEAGUE_LEVEL values in the same way: the pitcher UI away from PlayerTeam.eLL_WORLD1, the scene state away from eLL_USER_1, and the scene UI away from LEAGUE_DIVISION. So I will express this gate in LEAGUE_LEVEL too and use eLL_NORMAL as the threshold. I am keeping the int casts, which are harmless once both sides are LEAGUE_LEVEL.

The first check hides things after SetHitGroup has already used the zone's position. The second repeats the hiding because ShowStealBaseUI turns the zone, contact box and balls back on. Both must use the same threshold, or the steal-base path will disagree with the normal one. The comparison is >=, so eLL_NORMAL itself hides the markers. A test should pin down that in league mode one level below eLL_NORMAL keeps the markers visible, eLL_NORMAL and above hides them on both paths, and other game modes are unaffected.